The screen tests for the group, computer, organizational unit, Exchange device and user result screens do not open those screens the way the program does. They construct each form directly and copy by hand the main window's inventory list filling and its filter resets. That means they do not exercise the main window's buttons. They also drift whenever the buttons' real setup changes. The tests should open each screen through its own button in the main window, with the inventory lists filled as at start. That way they check what a user actually gets.

Today OpenScreen in ScreensTests calls StartWithInventory, ShowInventoryList and SelectLastInventory. It then sets every strBtnShowHide… global to the value it believes the buttons set, and zeroes lngIDInventory. Finally it news up the form, shows it, and asserts the screen re-read the last IDInventory from the database. UsersTests repeats almost the same block, plus SetDCLogon and strSelectedInventoryDomain. Both copies are guesses about what the main window's buttons do. If a button's handler sets something else, or sets the globals differently, the tests still pass, because the button is never clicked.

I want one shared helper in TestSupport that shows MainWindow(), fills and selects the inventory list as Load does, calls PerformClick on the button, pumps messages, and returns the last open form of type T. Because the form is no longer built by the test, the New constraint on T can go. ScreensTests keeps a small map from screen type to button so fnOpenEveryScreen can stay generic. UsersTests passes BtnUsersTestResults directly. The lngIDInventory assertion goes with the manual setup. The screen should probably get the ID the way the button gives it, so I need to check that nothing else relied on that assert.

Clicking real buttons brings side effects. The DC logon the user screen needed now has to happen in StartWithInventory's reuse branch, not only after a fresh inventory. Reopening the application data on each start should first close sqlDBConnection, as a fresh program start would. StartAndMainWindowTests builds a new main window expecting its Load to list inventories. Since the helper now leaves a shown main window behind, that test must close the existing one first. A test should still confirm each screen opens with no new errors in the log, via AssertNoNewErrors.